The IFC import/export code no longer builds against the current VectorDraw and xBIM libraries. It uses insertion-unit and polyline-flag enum names, and a placement-tree class name, that these versions no longer recognise. Two output bugs also need fixing. A polyface face whose first edge is hidden is exported as a four-point loop instead of a triangle. Circles and ellipses in annotations end up in the wrong place because the object placement is applied to them twice. The goal is a file that compiles and geometry that exports and draws correctly.

Right now this file refers to library symbols the compiler rejects. The unit setter picks between vdDocument.InsUnitsEnum.Meters and Millimeters. The closed-polyline test compares p.Flag against VdConstPlineFlag.PlineClose. Several methods use an XbimPlacementTree2: the main drawing loop, DrawPolyface, DrawGridBlock and DrawAnnotationBlock. In the library versions we build against these are InsUnitMeters, InsUnitMillimeters, PlFlagCLOSE and XbimPlacementTree. The other files touched alongside this one settle on the same spellings, so I use them here too. I keep everything else around them unchanged. The METRE/MILLIMETRE choice and the Problem report for an unknown unit still behave as they did. The closed flag still triggers appending the first vertex, and only for polylines with more than two vertices.

The placement tree is a type swap. It appears as a local built with new XbimPlacementTree2(model, true) and as parameter types in three signatures. Every use indexes it by op.EntityLabel to get an XbimMatrix3D. I rename all occurrences together and keep the constructor arguments as they are. I am assuming the indexer has the same shape on XbimPlacementTree, and I should confirm that while compiling.

The triangle test has a real logic bug, and the existing comment admits it. A face counts as a triangle when its fourth index equals its first. The code compares FaceList[i] signed against Math.Abs(FaceList[i + 3]). A negative index marks a hidden edge. So when the first edge is hidden, the signed first value never equals the absolute fourth, and the face is read as a quad. The loop then gets a duplicated fourth point, which makes a degenerate polygon. I could strip signs when the face list is filled, but the signs carry edge visibility, and other code probably relies on them. Taking the absolute value of both sides right at the comparison is the narrowest fix. The point lookups already use Math.Abs(...) - 1, so they need nothing. I also shorten the comment so it no longer describes the bug.

For annotation curves, the circle branch builds a matrix from AxisPlacement of the item's Position, multiplies in placement, and calls Transformby. The comment there says the object placement is applied again further down. So every circle and ellipse is offset by the object placement a second time. The fix is to drop the Multiply(placement) call in both the circle and the ellipse branch. That leaves the item placement here and the object placement to the later step, which is how the other annotation items are presumably handled. I need to check two things: that the later step really applies placement to these figures, and that placement is still used elsewhere in the method so it doesn't become an unused-variable warning.

Edge cases to think about. The face test now treats a face with a hidden first edge and a repeated fourth index as a triangle. Genuine quads are unaffected, because their fourth index differs in absolute value. For curves, an annotation with an identity object placement looked right before and should still look the same, which makes it a useful sanity check. A nonzero placement is where the doubling showed, and that is the case to test.

Tests should cover three things. First, a polyface with one triangle whose first index is negative exports a three-point loop, and a true quad still exports four points. Second, an annotation with a translated object placement and an IfcCircle or IfcEllipse draws its centre at item offset plus placement once, not twice. Third, a METRE file sets InsUnits to meters and a MILLIMETRE file to millimetres.